Every message entity, MessageRx included, carries a settable MessageType relation to ListMessageType. Yet each message class always has exactly one fixed type. The type should be fixed per class and readable without loading a related list object, so it cannot be set wrongly or get out of step.

Right now MessageRx exposes MessageType as a related-object property. GetRelatedObject<ListMessageType>("MessageTypeUid") reads it, and SetRelatedObject writes it. Any caller can assign any ListMessageType, and a read likely needs the related row. A MessageRx is always an Rx message, so storing and looking up the type per instance is overhead and invites mismatches. The same pattern sits in the other message classes: eRx eligibility, authorization, instant message, task, survey and the rest. I want to treat them consistently. I'll replace the instance property with a static readonly Guid named MessageType, set to SystemGuid.RxMessageType. That is the well-known identifier, and it needs no database lookup.

Keeping the name MessageType keeps intent clear, but callers change shape. Anything that read msg.MessageType as a ListMessageType, or assigned it, will no longer compile. Static access also means instance references must become MessageRx.MessageType. I'll probably need to check that SystemGuid.RxMessageType exists in the other changed files and fix every call site. I also need to look at whether the persistence mapping still expects a MessageTypeUid column, since nothing on MessageRx fills it any more. A test should pin down that MessageRx.MessageType equals SystemGuid.RxMessageType, and that saving and loading a MessageRx still works without the removed relation.